The star bar in the level score panel misbehaves. At the start of a level it should sit full and drain as moves or seconds are spent, down to the third-star mark at the third-star threshold and then to the second-star mark at the second-star threshold. Instead it starts too low and lands in the wrong place at each threshold, in both challenge and timed modes, so players misread how close they are to losing a star. Separately, pinch zoom on the board should keep working after the board camera is switched off and on again.

In LevelScore, the first band (up to Star3Time, or Star3Moves in challenge mode) computes FillAmount as Star3BarPos minus (472 − Star3BarPos) times the fraction used. At zero use the bar is at the third-star mark rather than the full 472, and by the threshold it has dropped well below that mark. The second band has the same flaw: it is anchored at Star2BarPos and adds a term that, with the normally negative divisor Star3Time − Star2Time, is zero at Star3Time and negative after. So it starts at the second-star mark and falls below it. The fix is to anchor each band at its upper end, 472 in the first and Star3BarPos in the second. The slopes stay as they are, so each band ends exactly at the next mark. I am applying this to both the timed and the moves branches, since the moves branch copies the timed layout. I am keeping the existing comments about zero thresholds dividing by zero and rewording the ones that describe the bar's path.

The test should drive both modes. It should give LevelScore a real FillBar transform and fixed marks of 350 and 240, set the movement or time statistics, and wait for the bar's tween to settle. It should then check the bar height at one point inside each band for each mode. My reading of the expected values is that each point is probably halfway through its band for level 1's thresholds.

For pinch zoom, I still need to look at how BoardCamera subscribes to EasyTouch.On_PinchIn. If the handler is dropped on disable and not attached again on enable, zoom dies. The test disables and re-enables the camera, raises a pinch-in with deltaPinch 50, and expects the orthographic size to shrink by 0.1.